In this window, setting a zero point for the next value (mtNullpunkt) uses the last measured value as the reference whenever it is not a distance. Angles, 2D rows, computed rows and other non-position values also slip through and become a bogus zero reference. The check should treat as "no position" exactly the values the main window already rejects.

In the mtNullpunkt case, the code takes the last entry in LstMesswerte as a reference only if its iValueZ1 is not int.MaxValue and its MesswertTyp is not mtDistanz. The comment says this mirrors the main window, but the main window already has a broader rule in IstKeinePosition. That rule also rejects b2D rows, rows with NullpunktTyp == -5, and a list of types such as mtNone_, mtWinkel, mtKegelWinkel_, mtAlpha and mtXVal. Because of this, an angle or a squareness result can currently set NullpunktLetzterMesswert and its value here.

I'd rather not copy that list into this file, because the two copies would drift apart. Instead I'll make IstKeinePosition public and call it here. I need to check that its list actually includes mtDistanz, so that distances stay excluded. The Count > 0 guard remains. A test should put an angle, a 2D row and a distance last, and confirm that none of them sets NullpunktLetzterMesswert. A plain position should still set it.